The generated service proxies in this file no longer line up with how `ActionInfo` is now constructed. Every proxy method builds an `ActionInfo` from its action name, parameters and reply type, and those calls need to match the current constructor again so the proxy assembly builds. The calls must behave exactly as before. The action, reply action, parameter names and values, and reply type that reach the worker function must be unchanged. Synchronous methods must still return, after the cast, whatever the worker gives back. This matters because every client call through these proxies depends on that packing.

Each proxy method in this file works the same way. It builds an `ActionInfo` from an array of `ActionParameterInfo` entries, each carrying a name, a declared type and the argument value, and closes the constructor call with the reply type as a `typeof(...)`. It then hands the `ActionInfo` to `_workFunc`. Methods with a reply cast the result to the matching type, for example `ExchangeCollection`, `ExchangeObject` or `ExchangeObjectWithStatus<PostObjectStatus>`. The one `void` operation passes `typeof(void)` and discards whatever `_workFunc` returns.

The need comes from `ActionInfo` itself. Its constructor now expects one more argument after the reply type, so every call here that stops at the reply type no longer matches. None of these operations has anything to supply for that new slot, so each call should pass `null` there. That keeps the meaning of each call exactly what it was. I have not pinned down what the new argument carries, and I need to look at `ActionInfo` to confirm that `null` is an accepted "nothing here" value rather than something it rejects.

I could instead leave the proxies alone and give `ActionInfo` a default for the new parameter, or keep the old overload. I prefer to pass the value explicitly. These proxies follow one fixed, regular shape, and whatever emits them probably now writes the extra argument too. Keeping this file in step with that output means every proxy reads the same way. It also means nobody can silently rely on a default that might later carry meaning. A second overload would leave two ways to build the same object, and the proxies would not show which one they meant.

The edit has to hold for every form of reply. That includes the collection reply, the plain `ExchangeObject` reply, the closed generic `ExchangeObjectWithStatus<PostObjectStatus>`, and the `void` case. The existing comment warns that the reply type given to `ActionInfo` and the type in the cast must name the same type. I will not touch either one, so that pairing stays intact. A `null` reply still passes through the reference casts unchanged. Parameter order and names stay as they are, including value-type parameters such as `System.Int32` and `System.DateTime`.

Other generated proxies in the same assembly, such as the allergy proxies the tests reach through `ServiceProxyLocator`, probably build `ActionInfo` the same way. They need the same treatment, or the assembly still will not build. Any hand-written code that constructs `ActionInfo` needs a look as well. The async proxies use a task-returning worker, and I should check that they pass the extra argument in the same position.

A test should pin down that a located proxy still packs a call correctly. For an async allergy call, `Action` should end in the operation name and `ReplyAction` in the response name. `ReturnType` should be the declared reply type, and the parameter values should arrive in declared order with the right names. A synchronous proxy should return exactly what the worker returns. Asking `ServiceProxyLocator` for a contract that has no proxy should still throw a `TypeLoadException`. Those checks catch a misplaced argument or a changed reply type. They do not depend on what the new constructor argument means.